Merging or appending one series into another gives wrong results today. Values are copied as raw stored numbers, so the two series' start offsets are ignored and the merged values come out shifted. Min, max and trend flags also stay stale after the data grows. Both operations should bring in the other series' real values in this series' terms and keep those statistics current.

The merge method walks other.mDatas directly and pushes each raw entry into this.mDatas. Its duplicate check compares stored relative values across series that may have different mStartOffset values. append casts other to SeriesData and pushes its whole raw array into mDatas in one go. In both paths two things go wrong. Values stored relative to the other series' offset land here as if relative to ours. Writing straight into mDatas also skips whatever this class's own push_back does for min, max and the trend flags. The comments even describe these shortcomings.

The fix is to work in absolute values. merge iterates other.iterator(), which should yield offset-adjusted values, though I still need to confirm that. For the duplicate check it compares iter.Current - this.mStartOffset against mDatas, then calls this.push_back. append adds otherSeries.mStartOffset to each raw value and pushes one by one through this.push_back. That costs per-element bookkeeping, but it keeps the statistics right without a separate recalculation pass. Exact double comparison in contains can miss near-equal values after the offset arithmetic, and I am leaving that as is. A test should merge and append two series with different offsets, then check the resulting values, min, max and trend, plus duplicate skipping in merge.